The toast only resizes its box to fit a multi-line message when a caller remembers to adjust it by hand, and it never returns to its original size afterward. Showing a toast should fit the box to the message on its own, and hiding it should restore the original size.

Right now Show only activates view and starts the _WaitAndHide coroutine, which waits SHOW_TIME and deactivates view. Neither one touches autoAdjust. So the test has to call shown.autoAdjust.Adjust() and RevertToOriginSize() itself to see toastBox.scale.y go to 0.4 and back to 1. Real callers probably don't do that, so a two-line message like "Saved\nagain" shows in a box that hasn't been fitted. The fix is to call Adjust right after view.SetActive(true) in Show, and RevertToOriginSize right after view.SetActive(false) in the coroutine. I'll guard both calls with a null check on autoAdjust, because a toast may not have one.

I'll update the test to drop the manual Adjust and RevertToOriginSize calls. After Show it should assert a scale of 0.4. After the 1.4s plus 0.2s run, once the view is inactive, it should assert the scale is back to 1. One edge case stays open. As the comment in Show notes, an earlier timer can still hide a toast shown later, so that earlier timer will also revert the size early.